Callers of the shared string-hashing helper are inconsistent. Some reach it through a partly qualified `CommonTypes.HashGenerator` path. Others call an `s`-prefixed variant, `sComputeHashForString`, even though the result is used as a `ulong` ID. This makes restore and backup code harder to read and search. It also leaves it unclear which hashing entry point is the real one. I want every call site to use one form: plain `HashGenerator.uComputeHashForString`. The IDs produced for files, block files and delta keys must stay exactly the same.

In this file the restore paths compute file IDs through `CommonTypes.HashGenerator.uComputeHashForString`. That happens in five places: the source ID from `fileItem.FilePath`, the derived block ID that hashes `fileSrcID.ToString()` when the item is a block file but not the block source, the ID used when an item is re-added to the restore list with a temp location, and the same pair of steps for `fileBlockSourceItem`. These IDs key `_restoreWorker.AddOrUpdateItemInRestoreList`, so they have to match what the listing and delta code elsewhere compute for the same paths. Here the method is already the `u` variant. Only the qualification changes, so behaviour should not.

I'm shortening these to `HashGenerator.uComputeHashForString` so they match the other restore and listing files. Those files use the same two-step pattern for block IDs. In the backup manager and continue-backup code, `sComputeHashForString` becomes `uComputeHashForString`. The simple name only resolves if `Dalvonia.CommonTypes` is imported. One file gets `using Dalvonia.CommonTypes;`, and I still need to check that this file has the directive or resolves the type another way. I also need to check that no other `HashGenerator` type in scope, for example from `LanreNor`, makes the name ambiguous or binds to the wrong class.

The main risk is in the `s` to `u` switch elsewhere. If the two methods hash differently, IDs already stored, such as the pending-file hash cast to `long` for delete, would stop matching. I need to confirm they return identical values before changing those callers. A test should fix the hash of a known path, and the derived block ID as the hash of that value's decimal string. It should assert that these values are the same from every call site.